In the water behaviour library tree, the private helper that every SetInitForward, SetTickForward and SetResetForward overload calls first is named as if it registers something. In fact it only checks whether the tree handles the given ID, logs an error if it does not, and returns a bool. Someone reading a call like "if (!Register(...)) return;" could easily think registration happens inside the helper, or that a failed check undoes some side effect. The helper should get a name that says it is a yes/no check. Behaviour and the error message stay exactly as they are.

Right now the private helper Register(kind, id) returns true when Handles(id) finds the ID in handledIDs. Otherwise it logs through Resources.LogError with the kind, the ID, and the results of BLBehaviourLibraryWater.IsAction and IsDecorator, and then returns false. It stores nothing. The real work happens in the callers: each of the eight Set*Forward overrides writes the delegate into AIF, ATF, ARF or one of their Short or Property variants, and clears the competing slots when the new delegate is not null. The name Register misleads here. A reader sees "Register" and expects state to change, yet it is only a guard.

I want a name that reads as a precondition at the call site, and CanRegister does that. "if (!CanRegister("tick", id)) return;" now says plainly that this is a check before the assignment. I considered folding the assignment into the helper so that "Register" would become true. That would mean passing arrays and delegates of several different types through one method, which is clumsy with these separate delegate types. I also considered calling Handles directly at each site, but that would scatter the logging across eight places. Renaming keeps the logging in one spot and costs nothing.

The semantics stay identical. The body, the log text, and the early return in every caller are unchanged, including the case where a null delegate is passed in: the slot is set to null and the other slots are left alone. The helper is private, so the only callers to update are the eight overrides in this class. I still want to confirm that no subclass or generated code uses the same name through reflection or string lookup, though as a private member that is unlikely.

No new behaviour needs testing. Existing tests, if there are any, should still show two things. Setting a forward for a handled ID stores it and clears the other variants. Setting one for an unhandled ID logs the error and leaves the arrays untouched. Beyond that, it is enough that the project compiles.